Restarting the Sonos Chime driver leaves behind an extra numbered component JSON file in the web directory every time. The component list keeps growing with duplicate entries for the same driver. Each restart should update the driver's existing entry in place, so the list holds one entry per driver.

Separately, a hot-swap teardown that arrives partway through the product wrapper deploy can still let the product wrapper be built against the CWS controller after this object is disposed. Once disposal has happened, the deploy should stop before that construction too.

The deploy already takes `_teardownLock` and checks `_disposed` once, before it first touches the CWS controller, and returns with a console message if the object has been disposed. After that block it builds a client and `productWebComponents`, then constructs `ProductWrapperComponent` with `_cwsController` and assigns it to `_productWrapper`, all outside the lock. A teardown that lands between the first check and the construction is not caught. The wrapper then gets built against a controller that teardown is already releasing. It may also be assigned after teardown has finished, so probably nothing disposes it. I still need to confirm what the dispose path does with `_productWrapper` under that lock.

I'll put the construction and the assignment inside a second `lock (_teardownLock)` with the same `_disposed` check and the same kind of abort message. That closes the gap without holding the lock across the client and HTTP setup. Once construction and assignment happen inside the lock, either teardown sees the new wrapper or the deploy sees `_disposed` and stops. I'll update the earlier comment so it says the gate is used in both places.

For the JSON, the writer calls `GetNextComponentNumber(webPath)`, returns if that yields 0, and always writes `nextNumber + ".json"`. Nothing checks whether this component already has a file, so each restart adds a new one. The fix is to look for an existing file for the same component and overwrite it, falling back to the next number only when there is none.

I'll scan `*.json` in the directory and keep only files with numeric names, using the existing `IsNumeric`. Each candidate is deserialized as a `Component`, and a file matches only when both `Id` and `Name` equal the component being written. Requiring both fields makes it unlikely that I overwrite another component's file. Unreadable or malformed files go through a catch that returns false, so one bad file cannot break the deploy. Null results are also treated as no match. If more than one file matches, the first one found is used, and `Directory.GetFiles` order is not guaranteed. Earlier leftovers from before this fix are not removed.

I'll keep the `GetNextComponentNumber` early return ahead of the lookup, so when the directory cannot be read, the behaviour stays as it is today.

Tests should pin down these cases. Writing the same component twice leaves one file, at the first number, with updated contents. A component with a different `Id` or `Name` gets a new number. Non-numeric or corrupt JSON files are ignored. On the deploy side, disposing before construction leaves `_productWrapper` null and logs the abort.